A swipe in the touch controls can also fire a punch, because any touch lasting 0.15 s or less punches even after it has counted as a swipe. A down swipe also triggers on small or upward moves. Each touch should do one action, and down swipes should need a real downward move.

The swipe handler goes through a chain of direction checks on currentSwipe. The down branch tests currentSwipe.y < 100f, while the other directions use a ±100 dead zone. So any roughly vertical touch that no earlier branch caught counts as a down swipe, including a tiny jitter or a slight upward drag. The bound should be -100f, so a down swipe needs a real downward distance, the same way the x range limits it horizontally. Separately, the punch test TouchTime >= -0.15f is a standalone if after the swipe block, not part of the chain. A 0.1 s touch gives -0.1 and punches even if it was a swipe.

I'll make the punch an else if on the preceding block. It then only fires for a touch that the earlier condition probably rejects as too short to be a swipe. I'll update the comment to match. I'm keeping the 0.15 s threshold and the screen-half split as they are. Tests should check that a quick swipe gives no punch, a quick tap still punches, and a small upward or near-zero move no longer counts as a down swipe.